The shared helper that marks an entity entry as Modified is misspelled `SetyEntryModified`. It is public, so the typo is visible to anyone reading or calling it. Rename it to `SetEntryModified`, correct every reference, and leave behaviour unchanged.

`SaveChangesHandlerUtilities.SetyEntryModified` sets an entry's state to `EntityState.Modified`. Its comment also says it handles concurrency tokens that have no original value. `PersistentEntitiesHandler` calls it twice: once when it turns a delete of a persistent entity into a soft delete, and once for each child entry it flags while walking descendants. `AscendantEntitiesHandler` calls it for child entries too, and the `ConcurrencyStamp` comment in the identity configuration names the method. The problem is only the stray "y" in the name. Nothing is wrong with what the method does.

I will rename the method rather than add a correctly spelled alias next to the old name. An alias would keep the typo alive, and every call site I know of can be updated now. The method is public, though, so code outside these files may still use the old name. Any caller the compiler flags needs updating, and it is worth searching for other references. The comment in the configuration should use the new name so it doesn't point at a method that no longer exists. No new test is needed. The existing soft-delete and cascade tests should keep passing unchanged, which confirms the state handling did not move.